The uploader can delete a local hand-history folder even when some of its files never reached the container, and those files are then lost. With parallel uploads, per-file failures are not reported in the results at all, and a file that cannot be opened (for example because another program holds it locked) is not recorded as a failure. The folder should be kept whenever any file fails, and every failure should appear in the results in both modes. Separately, the processing-time summary ignores hours, both in the displayed time and in the games-per-second rate.

Today the outer upload method blocks on UploadDirectoryAsync and, if options.DeleteDirectory is set, deletes the folder as soon as that call returns without throwing. The comment says it plainly: UploadFile catches its own per-file errors, so a run where some files fail still deletes the folder. A failed file then exists neither locally nor in the container. The delete has to depend on the outcome, so I will make it conditional on uploads.exceptions being empty. The alternative is to delete only the files that succeeded and leave the rest. That is more surgical, but it changes what DeleteDirectory means. Keeping the whole folder until a clean run is simpler and lets a later run pick everything up again.

That condition is only trustworthy if the exceptions list is complete. In the parallel branch each file gets its own thread that calls UploadFile and throws away the UploadResults it returns. The shared results object gets its counters updated under lockObject, but per-file exceptions never reach it. So I will wrap the thread body to take the returned exceptions and add them to results.exceptions under the same lockObject, because several threads finish at once and List is not thread-safe. The sequential path probably merges these already, since the existing missing-container test expects three exceptions there, but I should confirm that.

The third gap is in UploadFile. File.OpenRead sits outside the try, by design according to its comment, so a file that cannot be opened throws to the caller instead of landing in ret. On a background thread that exception is unhandled, which is far worse than a lost record. Moving the using inside the try means an open failure goes through the same catch. That catch logs the error and adds a FileProcessingException with line 0. This keeps one shape for every per-file failure and lets the other files in the folder carry on.

The results ToString computes the rate from Minutes*60 + Seconds and formats only minutes and seconds, so any run over an hour reports a wrong rate and a wrong time. I will divide by processing_time.TotalSeconds and add (int)TotalHours as a leading "hours" field. The same bug lives in the shared ProcessingResults summary, which also needs the matching fix so both read alike. While I'm in that area, the summary's merge drops rhs.FilesProcessed. Its exception notice uses AppendFormat without a newline, so the first exception message runs onto the same line. A few string.Format calls wrap strings that are already formatted, and one of those formats its own result a second time. These are small corrections worth making alongside.

Edge cases: a run with no files leaves the exceptions list empty, so deletion behaves as before. A partial failure keeps every file, including the ones already uploaded, so a re-run uploads those again. I accept that here, but it needs a look if blob overwrite semantics matter. A nonzero processing time keeps TotalSeconds above zero, so the guard against TimeSpan.Zero still covers the division.

Tests should pin down the following. A missing container, with DeleteDirectory on and in both parallel and sequential modes, records one FileProcessingException per file, uploads nothing, and leaves the folder in place. A file held open with FileShare.None is recorded as a single exception while the other two files upload and appear as blobs. A summary for 750 games over 1 h 2 min 30 s shows the hours and a rate of 0.2 games/sec.